The horizontal slider control refers to the integer mode of the value-type setting by its old member name, `Int`. That enum member is being renamed to `Integer` so that the name reads clearly and does not look like the `int` keyword. Until the slider is updated, it will stop compiling once the rename lands, and sliders configured for whole-number values will break. After the update, the slider should keep working exactly as it does now: in integer mode it truncates the value when drawing the interactive slider and when placing the thumb in the non-hovered view.

BitHorizontalSlider checks `ValueType == Bitverse.Unity.Gui.ValueType.Int` in two places. In the hovered branch, the check decides whether to pass `(int)Value` or `Value` to `GUI.HorizontalSlider`. In the other branch, it decides whether the thumb offset `hAmount` is computed from the truncated value or the raw value. The offset is the value's fraction of the Min–Max range multiplied by the track width that remains after subtracting the thumb texture width. The enum member is being renamed to `Integer`, so both references have to move to the new name, or this file will not build.

The change is purely a rename. I keep the ternaries as they are and only switch the member name. I could add a compatibility alias on the enum, but that would leave two names meaning the same thing and undo the clarity the rename is meant to bring. So I update the callers instead.

I also need to check that no other call site still uses `ValueType.Int`. The vertical slider and any serialized data or scripts that set the value type probably reference it too. Serialized fields that store the enum should keep working as long as the underlying numeric value of the member stays the same, but that still needs a look. A test should confirm two things in integer mode: a Value such as 25.7 is truncated to 25 for both the slider and the thumb offset, and float mode passes the value through unchanged.